When the reader rotates a filer's data file and the new file cannot be opened (for example because that filer's EvtLog folder is missing), the audit records from the next .evt logs are lost. The old data file has already been closed and nothing usable replaces it, so later writes for that filer go nowhere. Rotation should never cost records: if the new file cannot be opened, the reader should keep writing into the current data file. A regression test should cover this. It should process more than one log through rotation and confirm that every record lands in the file.

CreateNewFilerDataFile currently closes and disposes the passed-in writer first, then builds the new path under lstrParentFolder\FilerData\<machine>\EvtLog and opens a StreamWriter there. If that open throws, the catch returns null. Callers store the return value as the machine's writer without checking it. So one failed rotation leaves the machine with a null writer and a closed file, and every later record for that filer is dropped or fails. A missing EvtLog folder is enough to cause this, because the method expects the folder to exist already.

The fix is to change the order. I open the new writer into a local and set AutoFlush on it. Only once that succeeds do I close and dispose the old one and return the new one. On failure the catch returns the original writer, still open, so callers keep appending to the current file. The other choice would be a null check at every call site, but that spreads the fix around and still has to recover a writer that is already closed. Keeping the old writer alive until its replacement exists fixes the problem inside this one method. When the folder is missing, rotation is simply retried on a later pass.

The test needs to process a log, then delete it, then do it again. That probably fails today for a separate reason: the reader may still hold the .evt file open. So udoEvtLog should be disposed in the cleanup block before it is nulled. In the helper that copies streams, a finally block should close objFileStream and OutPutStream when they are non-null, so an exception cannot leave either one open. Closing a stream twice is harmless, so the existing closes can stay.

The test builds an uninitialized JALTETRANetApp and sets the fields a started reader would have through reflection. Those are the trace listener, lstrParentFolder pointing at a temp folder, an empty entry list, and a hashtable mapping "FILER1" to a NASMachineDetails whose writer appends to Evt1.dat. The temp folder has a HeartBeat folder for the filer but no FilerData\FILER1\EvtLog, so rotation has to fail. The last rotation is long past, so the first pass tries to rotate. The test then runs ProcessIndividualEvt on two generated logs of three records each, deleting each log after it is processed. It asserts that Evt1.dat ends with six lines. That pins down both things I care about: the first batch is written after the failed rotation, and the second batch still reaches the same, still-open file.